In the subreport loop that walks report objects, the loop variable is declared outside the loop and then copied from a temporary iteration variable on each pass. This is awkward to read. The loop should iterate the report object directly, with behaviour unchanged, so the code is easier to maintain.

Right now, for each subreport, the code declares a ReportObject named _rasReportObject before the foreach. It then iterates with tempLoopVar__rasReportObject and assigns that to _rasReportObject at the top of the body. After that, SetupConditionalFormulas and the switch on Kind use it. The variable is never read outside the loop in the lines I'm touching. So the outer declaration and the copy serve no purpose. The odd temporary name only makes the loop harder to follow. I'll name the foreach variable _rasReportObject directly and drop both.

I still need to check that nothing after the loop in that block reads _rasReportObject. I also need to check that the body never reassigns it, because a foreach variable is read-only. If either holds, the code won't compile. The comment about GetAllReportObjects returning a collection taken before the loop still applies unchanged. A test should confirm that the subreport objects are processed exactly as before.